Accessory rows in the source data that have no "名称" (name) field currently make the wire and material list code fail. Building the list and sorting by name should tolerate such rows: they should be kept and listed like any other accessory rather than stopping the whole output.

Right now the filter that drops terminals (端子) and seals (防水栓) indexes p["名称"] directly whenever 块名 is "附件". The sort comparer indexes p["名称"] and q["名称"] the same way. So a single accessory row without a 名称 key probably throws from the indexer and aborts the list. Other filters over accessory rows use the same direct-index pattern, and some carry comments saying every row must have 名称. All of those need the same guard so behaviour stays consistent.

I check p.Keys.Contains("名称") before comparing, so a row with no name is never treated as a terminal or seal and is kept. I considered dropping nameless rows, but hiding an accessory is worse than listing it unnamed. In the sort I treat a missing name as an empty string. That puts such rows first under string.Compare and keeps the order deterministic. 块名 is still indexed directly, so that key is still assumed present. A test should feed an accessory row without 名称 and check three things: no exception is thrown, the row stays in the list, and it sorts first, while real terminals and seals are still removed.